In the MDATA material loader, `GetMaterial` has a catch block that only rethrows, and the node list of `temperature` elements carries a singular name. Both make the loader harder to read. Clean this up without changing behaviour, so that the culture is still restored and errors still reach callers.

`GetMaterial` calls `Program.CheckDecimalSeparator`, reads the file through `ReadMdata`, and calls `Program.RevertCulture` in a finally block. Between those sits a bare `catch { throw; }`. It adds nothing: a bare `throw` rethrows the same exception with its stack trace intact, and the finally block runs either way. I drop the catch and keep try/finally, so any exception still propagates unchanged and the culture is reverted on both paths. The comment that mentions the catch also gets trimmed so it doesn't describe code that is gone.

In `ReadMdata`, `tempNode` holds the `XmlNodeList` returned by `SelectNodes("//temperature")`. That is a collection, so I rename it to `tempNodes`. Every later use in the method needs the new name, and I still need to check that nothing else picks up the old identifier. The null check and its error message stay exactly as they are.

A test should confirm two things. A malformed or unsupported file still throws the same `ApplicationException`, and the culture is restored after both a successful read and a failed one.